Several visual effects borrow numeric constants whose names belong to unrelated features. The chat window's burn animation, for example, takes a tint channel from `BagFxGap`, spark lengths and smoke sway from `TickWatchingSeconds`, and an effect centre offset and smoke rise speed from `ReelCellW`. Other effect and animation files do the same. Retuning a reel cell width, a bag gap or a watch-tick duration would quietly change these animations, colours and thresholds. Each of these sites should carry its own value, and nothing should look or behave differently on screen today.

In `ChatWindowUI`, the burn-out effect builds its silhouette tint as `new Color(BagFxGap, 0.09f, 0.09f)`. Each spark's base length is `TickWatchingSeconds` plus a random extra of up to 12. The effect centre sits at `h * 0.36f + ReelCellW`. The smoke puffs sway by `TickWatchingSeconds` and rise by `t * ReelCellW`. None of these quantities has anything to do with a bag layout, a watch timer or a reel cell. The numbers probably just happened to match when the code was written. Sharing them ties these effects to whoever next edits those constants, and it makes the burn code hard to read, because a red channel named after a gap tells the reader nothing.

I want to keep behaviour exactly the same, so each use becomes the literal it currently evaluates to. Those values are 0.12 for `BagFxGap`, 10 for `TickWatchingSeconds` and 60 for `ReelCellW`. I should confirm those against the constant definitions before editing. I could instead give each site its own new named constant, such as a smoke rise speed or a spark minimum length. But most of these values are used once, inline, next to other bare tuning numbers like 0.09, 12, 26 and 1.5. Literals match the surrounding style and keep the change small.

The same misuse shows up in sibling effect files, and it is fixed the same way. It appears in a pour and scorch painter, which also borrows `BagFxIcon` for 16. It appears in a chest and ladder animation, where `TickWatchingSeconds` even decides the "대박" caption and the spill count, so it is a real threshold. It appears in a fling and stroke handler, whose comments talk about "ReelCellW per second" and "over BagFxGap", and those comments should state the plain numbers. After this, any remaining references to these constants should be only in code that really means reel width, bag spacing or watch ticks. I still need to search the project to confirm that none are left over.

Since the values must not change, the main risk is a wrong literal or a lost `f` suffix that changes a type. A useful check is that the burn tint, spark lengths, smoke path and the other changed outputs give identical numbers before and after for a fixed random seed. It also helps to check that changing `ReelCellW` or `TickWatchingSeconds` no longer affects any of these effects.